The resource wrappers for the window resources in ElvoNex.Resourcen no longer work. ResWinWa and its French counterpart ResWinWa_fr_FR expose string properties such as Anmeldungsendpunkt, but each class lacks the shared infrastructure those properties need to load localized text. Both classes should again build and return their strings from their own embedded resources, with a settable culture override as in ordinary strongly typed resource classes.

The ResWinWa_fr_FR getters look strings up with ResourceManager.GetString(key, resourceCulture), and the getters in ResWinWa, starting with Anmeldungsendpunkt, probably do the same. Neither partial class declares a ResourceManager, a resourceCulture field or a constructor, so the lookups have nothing to resolve against. I will give each class the usual generated members. These are a private static ResourceManager field that is created lazily on first access, a resourceCulture field with an internal Culture property to read and set it, and an internal constructor.

One manager shared by both classes would be less code, but each class must point at its own base name, "ElvoNex.Resourcen.ResWinWa" and "ElvoNex.Resourcen.ResWinWa_fr_FR", loaded from typeof(...).Assembly. So each class builds its own. The lazy initialization has no lock. Two threads racing can each create a manager, but the last assignment simply wins, so the race does no harm. When Culture is left null, lookups fall back to the current UI culture. A test should check that each base name matches an embedded resource and that a known key, such as Anmeldungsendpunkt, returns a non-null string. The same check should cover the French class.